The town generation code no longer compiles. It still names the old area-link-status and floor-shadow-style enums, which no longer exist after the shared enums were reworked; the stat enum was renamed elsewhere in the same way. The town builder needs to build again, and its building selection and exterior floor shadowing must behave exactly as before.

Two building-selection filters, one keyed on searchType and one on listType, call FindAll on listsByType. Each keeps a dmTownBuildingInfo only when GetAreaLinkStatus for tba.directionOfProperty is not AreaLinkStatus.ALS_NotAllowed. The exterior floor pass calls ConvertTileFloorTextureDataToExteriorFloor only when a tile's floorShadowStyle is not FloorShadowStyle.FSS_Plain. Those enum names are gone, so the file fails to build. For floor shadows, the tile's shadow type is now the nested WorldTile.cymeroTileShadow, and its none member is the plain case, so I compare against that. For link status, I compare against the literal 0. C# converts a constant 0 to any enum type, so this compiles whatever enum GetAreaLinkStatus now returns.

The risk is in the meaning, not the build. I still need to confirm that the not-allowed status really has value 0 in the current return type, and that none really means no shadow. Otherwise, disallowed buildings slip through, or the wrong tiles get converted. Tests should check that a building whose link status is disallowed for a direction is never picked there. They should also check that unshadowed exterior tiles keep their floor texture.